The ads and purchases tests only cover the failure path, where a failed rewarded video gets reported. Nothing checks the success paths. A finished rewarded video on a network should reach listeners as coins earned from that network. The static ad manager should log when the main menu ad finishes, without treating it as a game summary. Regressions in these reward and ad flows would currently go unnoticed.

The existing test class already sends a signal to an ads manager GameObject and collects what a receiver hears, but only for failure. I want two more facts in the same style. The first test builds an AdsManagerVideo_Component and a "Shop" listener with uScript_ReceiveSignalString, then runs the host two frames so Awake and Start have wired things up. It sends "RewardedVideoDoneSupersonic" with empty data and asserts two things: the listener hears "EarnCoinsDone Supersonic", and the log contains "Ads Manager Video - Earn Coins Done: Supersonic". The network name is embedded in the signal name, so the test pins that it is carried into the event data.

The second test targets the static manager. Its component is the generated wrapper with AdEventListener and InputBlocker and the version check in Awake. The test sends "MainMenuDone" with "Unity" and checks for the "Main Menu Done: Unity" log line. It also checks that no "Game Summary Done" line appears, because the two completion paths probably share a graph and must not cross. Each test calls Host.Reset first so that leftover log entries cannot give a false pass.